The host's text commands hide too much to debug a scene. "show" lists each active object's TextMesh and GUIText text and its GUITexture, but it ignores UI Text components. It never reports the time scale or the audio volume, so a paused or muted game looks the same as a running one. There is also no way to see one object's position, scale or component state. The screen size cannot be changed either, though layout and click rectangles depend on it. I want "show" to cover all of this. I want "show NAME" to dump one object's details. And I want a SCREEN setting (WxH, default 1280x800).

Right now Start resets the Engine, registers the scenes, sets the save folder, signs in the Parse user and loads "Splash". Nothing in it touches the screen size. The "show" command prints "Scene: " plus the active scene's name. It then walks the active objects and lists TextMesh text, GUIText text and GUITexture state with its click rectangle. Text is quoted inline, and newlines are escaped in two separate spots. A scene built on UnityEngine.UI.Text shows no text at all. A paused or muted state is invisible too.

For the screen, I read SCREEN in Start and fall back to "1280x800". I split it on 'x' and pass the two integers to Engine.SetScreen. This happens right after Engine.Reset and before the scenes are registered, so the size is in place before anything lays itself out. The header comment names the new setting next to PARSE_USER and the MoreGames addresses. The shared test base already clears PARSE_USER and sets MOREGAMES_LIST_URL before calling Program.Start. It also has to clear SCREEN, so that a value left in the developer's environment cannot shift click rectangles in the tests.

Several places need to print values, and the detail view prints values of unknown type. So I am adding one Format helper and using it everywhere, instead of adding more ad-hoc quoting. A string is quoted with "\n" escaped, which keeps the current text output unchanged. A UnityEngine.Object prints its name, or "null" when it compares equal to null, so destroyed objects read as null. A dictionary prints as key=value pairs and any other enumerable as its items. The string check comes first, because a string is also enumerable. Everything else goes through Convert.ToString with the invariant culture, so floats always print with a dot. The header now appends "timeScale" and "volume" from Time.timeScale and AudioListener.volume, and UI Text gets its own text entry next to TextMesh and GUIText.

For "show NAME", I branch on whether the command has a second word. Plain "show" keeps its current behaviour. The detail view resolves the name with the existing Find helper and returns quietly on null. Whatever Find does for a missing object still needs a check. It prints position and localScale, then one line per component other than Transform. I gather the components with GetComponentsInChildren and keep only those whose gameObject is this object, so children don't leak in.

Dumping every public member through reflection would flood the output with name, tag, gameObject and similar. I keep only public instance fields and properties whose declaring type is a strict subclass of Component. That drops what Object and Component themselves declare, while members of Behaviour and the game's own scripts remain. Indexed properties are skipped, since they can't be read without arguments. A getter that throws would abort the dump, and I still need to check whether any component in these scenes has one.

Tests should pin several things. With SCREEN unset, the layout and GUITexture click rectangles match the 1280x800 default. The "show" header carries timeScale and volume in invariant formatting. A UI Text's content appears quoted with escaped newlines. "show NAME" on a known object prints its position, its localScale and a line per script with its field values. Lists and dictionaries should come out in bracket and brace form, and an unassigned object reference should print as "null".